The StartOptions record keeps its mirror source in a field named `mirrors2`, but everywhere else it is called Mirrors: the constructor parameter, the public property, and the idea itself. The mismatch makes the argument parser and the launcher form harder to read, and it invites mistakes. The field should be called `mirrors`, with no change to how command-line options or mirror lookups behave.

Today StartOptions keeps the mirror source in an internal field `mirrors2`. The constructor takes a parameter named `mirrors` and stores it there, and the `Mirrors` property returns it. Code that touches the field directly uses the odd name. In this file that is the argument loop: the root-path option and the manifest-rules option copy `opts.mirrors2` into a new StartOptions, and `--mirror-url` switches on `opts.mirrors2` and casts it to `Source.Fixed` so it can append the new entry. I will rename the field to `mirrors` so it matches the parameter and the property. I won't send callers through the `Mirrors` property, because the rest of the code reads fields directly and a rename keeps each edit small.

The rename is only complete if every direct reference moves with it. That covers the generated CompareTo, GetHashCode and Equals bodies on the record, and every `options.mirrors2` in the launcher form: `Mirrors.known`, `Mirrors.refresh`, the download setup and the mirror menu. The form also has its own `mirrors` field, so I have to read each access carefully to keep `options.mirrors` separate from the form's `mirrors`. Behaviour should not change. The first `--mirror-url` still replaces the defaults, later ones append in command-line order, and equality and hashing still include the mirror source. A test can pin this down: "--mirror-url a --mirror-url b" should yield [a; b], and options that differ only in mirrors should not compare equal.